The group-buy (PinTuan) product page in the mall app misbehaves in several ways. When the product list loads more than once, items pile up as duplicates. Opening the specification selector can crash when an option's value name matches no existing group, or when a group has no value name at all. The countdown can show the wrong remaining time, and it can tick too fast after it is restarted. The page should show each product once and build the spec options without crashing. It should also show one accurate countdown, because shoppers rely on it to know how long a deal lasts.

Right now, when the product grid finishes building, the main-thread callback hides Stack_Loading and adds the new grid to productGrid.Children. Nothing is removed first, so a reload stacks a second grid on top of the first. Clearing the children before the add fixes that. In the spec-building loop, the code looks up the group with QueryData.Where(...).FirstOrDefault() and then calls proProduct.Specification.Add at once. A missing match gives null there, which then throws. I would rather create a SpecificationProudct with that SpecValueName, add it to QueryData and keep going than skip the option, because skipping would silently lose a choice the server sent. I should check that Specification is set up by the constructor, or a new group would fail on the same line. The cleanup filter calls a.SpecValueName.Equals(null), which throws on the very null values it is meant to find. Comparing with == null gives the intended behaviour.

The countdown subtracts StateTime from Endtime, so it is only as accurate as StateTime was when it was last set. I will set StateTime to DateTime.Now at the start of the countdown. Each call also starts a new Device.StartTimer loop, and earlier loops stop only when IsCountDown turns false. A restart therefore leaves several timers updating the labels. A version counter field, captured on each call and checked in the callback, lets old timers return false and stop. That is more targeted than flipping IsCountDown, which a restart would just set back to true anyway.

Tests should cover: a second load leaves exactly one grid in productGrid; an option whose value name matches no group creates a new group rather than throwing; null-named groups are removed; and after calling the countdown twice only the latest timer keeps running.